Network requests can silently fail to report back. If deserializing a reply throws, the request's callback never runs. If scheduling one queued request throws, the rest of the batch is not handled. A callback that cancels another pending operation can break the loop that processes completed operations. Callers should always get their callback, and one failure should not stall the others.

Today, when deserialization of a RequestResponse fails, the catch block only logs "FAILED DESERIALING". The response is never enqueued on callbackQueue, so the caller waits forever. I want that path to look like a request with no reply: set rr.data to null and rr.wasReceived to false, then enqueue it. Callers already have to handle a missing reply, so reusing that case is better than adding a new error state. In the pending-requests loop, an exception from scheduleRequestToExecuteNow escapes the foreach. The remaining requests are not scheduled and requestsToRemove does not get filled. Catching and logging per request, while still adding it to requestsToRemove, keeps the batch moving and stops a failing request from being retried forever.

The operations loop iterates over the live operations collection. A callback run inside it can probably cancel another operation and change the collection mid-enumeration. I iterate over a ToList() snapshot and also check operations.Contains(o), so an entry cancelled earlier in the same pass is skipped. Tests should pin down three things: a malformed reply yields a callback with null data and wasReceived false; one throwing schedule still lets later requests run; and a callback that cancels a sibling causes no exception and no callback for the sibling.